The menu class keeps the vertical scroll animation in a private field named `tmpoffset`. The name suggests a throwaway temporary, but the field holds real state: a cursor move sets it, it is eased back to zero each frame, and it shifts the rows drawn around the cursor. Anyone reading the code has to trace its uses to learn what it means. I want the field to have a name that says it is the menu scroll offset, with the nearby comments matching. How the menu looks, moves and feels must not change.

Today the menu class has a private int `tmpoffset` that drives the scroll slide. Pressing DOWN in state 0 with room below the cursor increments `cursorpos` and sets the offset to 20. Pressing UP with the cursor above zero decrements `cursorpos` and sets it to -20. In the update path, a positive value drops by 2 per frame and is clamped at 0, and a negative value rises by 2 and is clamped the same way, so the slide takes ten frames, as the comment there says. In states 0 and 7, the draw code calls `DrawMenuItem` five times at x 170, with base offsets of -40, -20, 0, 20 and 40 around the cursor, and adds this field to each. It is also reset to 0 in the setup code that builds `scorestr`.

The problem is only the name. "tmp" suggests a value that lives for one scope, while this one persists across frames and is the whole state of the animation. The draw comment even has to explain that the rows are "shifted together by tmpoffset while the scroll animation plays". I'm renaming it to `scrolloffset`, which matches what it does and the language the comments already use ("menu scroll offset", "scroll animation").

I considered going further: turning the magic 20 and 2 into named constants, or folding the two easing branches into one with a sign or `Math.Sign`. Both would change more than the request needs and would mix a behaviour-neutral rename with code I'd then have to check for equivalence. Clamping stays exactly as it is. A later step can tidy the easing if someone wants that.

Edge cases are trivial because nothing semantic moves. The field is private, so I expect no outside references, though I'll still search the project for `tmpoffset`, including any reflection or string-based use, to confirm. I have to update every reference: the declaration, the reset, both easing branches, both cursor-move assignments and all five draw calls. The draw comment also names the field, so it must say `scrolloffset` too, or it will point at something that no longer exists. A missed reference would fail to compile, so the compiler catches the code half of this. Comments need a separate text search.

For verification, the behaviour to pin down is unchanged. After a DOWN press the offset is 20, and it reaches 0 after ten update ticks. After an UP press it is -20 and likewise returns to 0. It never overshoots past zero in either direction. The five rows sit 20 pixels apart and are shifted together by the current offset. If the class can be exercised in a test harness, a check on the offset sequence over those frames would do it. Otherwise a quick manual scroll through the main menu and the extras menu, with matching motion, is enough.